Moving an area that is already placed, such as a square with a bench on it, does not work properly. The placement check treats the area's own old tiles, and the facilities on them, as obstacles. It also rejects spots next to the old area as if they touched a different area. So an area cannot be shifted by a few tiles, and its facilities are not carried along reliably. Moving an area should let it overlap or touch its own former position, and it should arrive at the new spot with its facilities still in place.

The placement check loops over the footprint and returns a reason code for the first problem it finds. Any tile with an area kind other than -1 returns 0, any tile with a chip returns 4, and CheckAreaNextToArea returns 6. None of these know about a replace in progress. While the player moves an area, the tiles it still occupies, and its own bench, block the new position. Its own edge also counts as a neighbouring area. I want a small helper that answers "was this tile part of the area being replaced?" It should be true only when CheckNowReplaceArea holds, the coordinates fall within 0..59, and oldAreaExist_ is set. The three checks then skip such tiles. For chips I test the chip's own x_/y_ rather than the probed tile, because a chip's footprint can reach beyond its anchor. For adjacency during a replace, a footprint tile whose four neighbours include an old-area tile is not rejected; otherwise I still fall back to CheckAreaNextToArea. The bounds check in the helper keeps the x±1/y±1 probes inside the grid.

In StartReplaceArea the start position currently comes from GetAreaStartPosFromProductId. I would rather derive it from the same scan that fills oldAreaExist_. The start takes the smallest x and the largest y over the area's tiles, each found separately. Building it from areaProductIdMap_ guarantees it agrees with the tiles I record as old, and probably with how the facility offsets in tReplaceData_ are later applied. I seed it with 60 and -1 so min/max work.

EndReplaceArea calls ReplaceAreaActionEnd, which writes facility placement into targetBlock_. That is the live block the user is pointing at, so I swap in a fresh Block for the call and restore the original afterwards, keeping the map's block untouched. Outside this file, the chip-setting path currently bails out entirely during a replace. It has to run so the returned facilities are placed again, with CheckChipSet skipped only in that case. SetAreaAction should also refuse while cantSetArea_ is not -1, so a rejected spot cannot be confirmed.

A test should build a square with a bench and pick the square up from an empty tile. It should confirm that the "ここに設置しますか？" prompt appears, put the square down elsewhere, and then check that the screen still lists ﾍﾞﾝﾁ with ×1, showing that the bench travelled with the square and was not lost or duplicated.